Orphaned-hanger cleanup must not offer to delete a FentaRel hanger whose recorded source has disappeared from the host model when the document also contains linked models. With only a legacy source record we cannot tell whether the source now lives in a link, so removing the hanger could destroy valid supports. The preview should keep such a hanger, count it as a non-candidate, and give a clear reason saying the source cannot be verified because linked models are present.

The kept-hanger theory test builds a document with hanger 40, a ProjectInfo element, and element 42 as a Pipe. It then checks that `OrphanHangerCleanup.Preview` reports zero candidates and the expected reason on the first row. The current cases cover a protected hanger, one with a native host, a malformed source identity, and a hand-written comment. None covers a document with linked models. In that case a legacy `FentaRel|Hanger|` comment pointing at `SourceGone` has no host in its data, and the missing source might really be inside a link, so deletion can't be proven safe.

I want to pin this with one more data row rather than a separate test, since the setup is the same. I'll add an optional `linked` parameter, defaulting to false so the existing rows stay unchanged. When it is true, element 42 becomes a `RevitLinkType` named "Arch.rvt" instead of the Pipe. The row uses empty `extra`, so the test's fallback still injects `"kind": "hanger"` data with no host. That makes it a legacy, comment-only record. The comment names `SourceGone`, which in the unlinked case would probably make the hanger a candidate. The method name gains "UnderALink" so it describes all the kept categories.

The row asserts a candidate count of 0 and the exact reason text "Linked models are present and this legacy source location cannot be verified." Because the id 42 slot is replaced, there is no Pipe in this variant, so the test isolates the link check from the native-host check. The preview code probably already recognises `RevitLinkType` elements, but I still need to confirm that it emits exactly this reason string.